The quick-message creation constant is misspelled as CREATION_TYME_AND_BEFORE, and every caller has to repeat the typo. It should be spelled CREATION_TIME_AND_BEFORE everywhere, including the test helper that loads a message, and everything should still build and behave as before.

The test helper logs in through session.MultiLogin with trusted application credentials. It then calls account.GetQuickMessagesCollectionExt with DateTime.MinValue, QuickMessagesCreationConstants.CREATION_TYME_AND_BEFORE and true. It takes the Message of items.Item(1), deletes the temp file and returns the message. The only problem is the misspelled member name. Once the constant is renamed where it is declared, every reference to the old name stops compiling. So this helper and the retriever's loadMessagesFromUser both have to switch to the new spelling. Other callers probably need the same edit, and I still need to search the whole project for them.

I could keep the old name as an alias, but that would leave the typo in circulation. A clean rename fits the wider name cleanup going on alongside it. The underlying value of the constant must not change, so the query the helper sends stays the same. The test should show that the helper still compiles and returns the Message of the first quick message, just as it did before the rename.